Some of our code still uses throwaway variable names such as `rrr` and `aaa`, which say nothing about what they hold. The steel service result lookup and the Revit opening-copy lambdas are hard to read because of this. Rename these locals to descriptive names without changing behaviour.

In the steel service method that collects RSN results for an element, the list being built is called `rrr`. The method returns null when `resultElement` is null. Otherwise it looks up the index with `FindTheIndex`, and when the index is not negative it loops over `MemberRSN`, builds an `RSNForces` for each entry from its `RsnID` and `InternalForces(MemberForces)`, adds it, and returns the list. The name tells a reader nothing. Calling it `forces` matches what the list holds. In the Revit opening code, the deep-copied opening called `aaa` becomes `opening`.

This is a local rename only, so the control flow stays as it is: the null return, the index check, and the empty list when the index is negative. Nothing outside these scopes refers to these locals. I should check that `forces` and `opening` don't shadow other names in the enclosing scopes. A pure rename needs no new test beyond the project still building and the existing tests passing.